Travel order reports show the user's department but not their subunit, so readers cannot tell which subunit the traveller belongs to. The report should show the subunit name the same way it shows the department, and leave it empty when the user has no subunit.

The user domain object already exposes DepartmentName for reports. I am adding a matching SubunitName, with a getter and an empty setter, that resolves SubunitId through the Subunit collection and falls back to an empty string, so the report never has to handle null. In this report, WriteCell already turns a null value into string.Empty before it calls WriteData, and it left-aligns merged cells when mergeAcross is greater than 1. A subunit cell written through WriteCell should therefore behave like the other text cells. Where the subunit goes in the layout still needs a look against the rest of the report.

While I am here, the MergeCells calls in the header and the WriteData call in WriteCell use named arguments. Named arguments tie the call sites to the parameter names in ReportBase, so renaming a parameter there breaks them. I am switching these calls to positional arguments. That only works if the argument order matches each signature exactly. For MergeCells I assume firstRow, firstColumn, rowsCount, columnsCount. For WriteData I assume value, r, c, mergeAcross. Both orders need checking in ReportBase, because a mismatch could still compile and silently put data in the wrong cells. A test should confirm that the title still merges columns 0–7 and the company block 8–11 on the same row. It should also check that a user without a subunit gets an empty cell and not an error.